The time-clock human-resource maintenance screen carries a long list of imports for namespaces it no longer uses, including report, business-action-log, time-clock UI and maintenance-interface ones. Its save and delete error handlers call the message-box helper by the bare name `UIManager`, which probably no longer resolves unambiguously to the class. The screen should build cleanly against the current namespace layout. A failed save or delete must still show the same "unable to save/delete data" dialog, matching how the quoting screens already call it.

Today, when saving or deleting fails, the catch blocks show an error box through `UIManager.ShowErrorMessageBox` with the "Common" texts `UnableSaveDataErrorDialogMessage` or `UnableDeleteDataErrorDialogMessage` and the exception text. They then set `base.IsProcessing` to false and return false. The file imports `Lorrania.Client.UIManager`, and `UIManager` is the name of that namespace as well as of the class inside it. From inside `Lorrania.TimeClock.HumanResource`, the simple name `UIManager` probably binds to a namespace rather than the class, so the call needs the `UIManager.UIManager` form. The quoting screens are being adjusted the same way, which suggests a project-wide cleanup.

I'm fully qualifying the two calls as `UIManager.UIManager.ShowErrorMessageBox` to match those sibling screens, rather than adding a type alias. An alias would be a one-off convention in this file only. Alongside that, I'm dropping the imports the code no longer touches: the TimeClock UI manager and business-logic namespaces, `Client.Data`, report objects and services, the business-action-log namespaces, the late-coming/early-leaving extend, `TimeValuesList1`, and `Maintenance.Interface`. Before I remove each one, I still need to check that nothing left in the file resolves a type through it. Otherwise the cleanup trades one compile error for another. I'm keeping `Lorrania.Client.UIManager`, the HumanResource service namespaces, `Persistence`, `Resources`, and `System.Windows.Threading`.

The behaviour should be unchanged. The thing to pin down is that the project builds. A save or delete that throws must still show the same localized error text, clear `IsProcessing`, and return false, so the screen doesn't stay stuck in processing. Any other bare `UIManager.` calls in this file, and in the other files in this cleanup, need the same qualification.